The BLE device page has two faults. It crashes when device discovery fails: the discovered-device list stays null, and counting the devices throws. It also lists a configured lamp driver as not yet bound when that driver is already connected under its renamed BLE name. The page should report zero devices instead of crashing, and it should recognise connected drivers by either name.

The constructor sets BleDeviceDiscovered from GetDiscoveredDevices(), and that call returns null when it fails. CountDevice() then calls BleDeviceDiscovered.Count() without checking, so it throws. The comment at the assignment even warns about this. I'll have CountDevice return 0 when the list is null and shorten the comment to match. Other members that read BleDeviceDiscovered probably need the same look, but CountDevice is the one the comment calls out. Assigning an empty list instead of null would also work, but code elsewhere may rely on null to mean discovery failed. Guarding at the point of use keeps that meaning.

The binding loop adds a lamp driver to the list when no entry in ListBindingDevices has a matching SName. A connected device, however, is probably listed under the name that UpdateSName produces from BllSName. Such a driver then looks unbound and gets a duplicate entry. I'll also treat an entry as a match when x.isConnected is true and its SName equals UpdateSName(BllSName). Requiring isConnected keeps the renamed-name match away from devices that are not connected. The "BLL DALI" exclusion does not change. Tests should cover CountDevice with a null list returning 0, and a connected device under the updated name not being added a second time.